If a project saved by an older version of the add-in is open in the same Revit session, it has already loaded the document store's schema under the store's GUID, but with different fields. Finishing the setup wizard in a new project then fails to save the project details, so values such as the project name are missing when the project is reopened. Saving should work regardless of what other open projects have loaded.

When the store writes, it first looks for a schema of the wanted name that is already in the session but not on this element. It reuses that schema only if IsKeyChanged says its field names match the data keys. Otherwise it calls CreateSchemaByName to build a new one from the data. The problem is that CreateSchemaByName probably takes its GUID from SchemaNameGuidPair, which still holds the GUID of the existing schema. Revit does not let a GUID that is already loaded take a different set of fields, so the rebuild fails or produces the old schema again, and the project settings are never stored. The fix is to put a fresh Guid.NewGuid() into SchemaNameGuidPair[schemaName] just before the rebuild. Erasing the loaded schema instead would remove data from the other open document, so I will not do that. I still need to check that the reading path finds the entity by name or through the updated map, and not by a fixed GUID, so that a reopen reads the new schema.

The test builds, under the store GUID, a schema named 文档数据库 with a single 工程设置 field. It then runs Step0 with a project name, finishes, and reopens the project. It asserts that the ProjectName entry of GetProjectSetInfo is 教学楼. Both before and after the test it erases the schema so the session stays clean.